Dynamic operations compiled through the dynamic expression builder produce binder-creation calls whose constant arguments are typed incorrectly. The boolean flags passed to the binary, unary and convert binders are typed as Type and not Boolean. The member name passed to the get-member, set-member and invoke-member binders is typed as a generic value and not String. As a result, overload resolution or code generation for these calls can pick the wrong signature or emit mismatched constants. Each constant should carry the type the binder factory actually expects, so dynamic code compiles and runs correctly.

The builder assembles argument lists for calls to binder factory methods. For binary operations it passes an expression-type constant, then two `false` constants, then an array of two argument-info calls. For unary operations it passes an expression-type constant, one `false` constant, and an array with one argument info. For conversions it passes a `ParameterExpression` for the target type, a conversion-kind constant, and a `false` constant. For member get, set and invoke it passes the member `name` as a constant, along with the self type, optional type arguments, and the argument infos.

The fault is in how those constants are typed. Every `false` is wrapped in a `ConstantInitializer` whose type is `context.Host.FTypeTypeDef`, which is the Type type. A boolean literal declared as a Type is a plain mismatch. `ExpressionHelper.BuildCallExpression` probably matches overloads against these declared types, so it either fails to find the factory or emits the wrong constant encoding. Likewise, `name` is a string but is declared with `FValueTypeDef`. That is probably a value-type or boxed-value base, and it will not bind to a string parameter, or it may cause a boxed constant to be emitted.

The fix is to declare each constant with the type the factory signature expects. Every boolean flag becomes `FBooleanTypeDef`. Every member-name constant becomes `FStringTypeDef`. The code already passes `false` and `name` as the values, so only the declared type is wrong. The other constants are already typed through dedicated fields on the builder: `expressionTypeType`, `conversionKindType`, `callFlagsType`, and `argumentInfoFlagsType`. Those look correct, and I leave them alone. I considered adding conversions around the constants instead. That would just hide the mismatch and add runtime work, so declaring the right type directly is cleaner.

I need to catch every occurrence. The binary builder has two boolean constants, and the unary and convert builders have one each. The get, set and invoke member builders each have a name constant in their else branch. Each of those three methods also has an if branch whose body I should still look at, to see whether it builds its own constants the same way. I should also search the rest of the project for other places that pair `FTypeTypeDef` with a boolean or `FValueTypeDef` with a string literal. I'll assume the host already exposes `FBooleanTypeDef` and `FStringTypeDef`, but I should confirm they are defined on the host type so this compiles.

One edge case is a member name that is null. A null constant declared as String is still well formed, while a null declared as a value type would not be, so the new typing is if anything more tolerant. The `LiteralNode` placeholders used for null argument-info names and missing type-argument lists are untouched.

A test should compile small dynamic programs that each hit one path: a binary operator on a dynamic operand, a unary operator, an explicit and an implicit cast, a property read, a property write, and a method call. It should check that each compiles without an overload or type error and gives the expected runtime result. Where the test harness can inspect the emitted call, it should also confirm that the flag constants are typed Boolean and the name constants are typed String.